The winter-level game controller and related scripts have layout and distance expressions cluttered with redundant parentheses and needless float casts. This makes the GUI placement and parking-proximity code harder to read and review. The code should be simplified so each expression reads plainly, while every computed position, size and distance stays exactly the same.

In GameControlWinter, starPosition uses Screen.height/2-((3)*starHeight), rect_reklam divides by (2.55f) in parentheses, and the parking check wraps each Mathf.Abs call for xDistance and zDistance in an extra pair of parentheses. None of these change evaluation order. The star and ad rects keep their placement, and the square proximity zone (both axes under proxDegree) behaves as before. I am stripping only the grouping. Reworking the layout math, say turning the distance check into a circular one, would change gameplay and is out of scope.

The same cleanup applies elsewhere. In CarControlWinter, (float)Screen.width and (float)Screen.height are redundant because each expression already mixes in a float such as 10f or pGasWidth. Casting SteeringWheelControl.wheelSizeCon is likewise unneeded next to 10f. In Levels and LevelsWinter, width / (float)2.0 becomes width / 2. That one is subtle. If width is an int, it would switch to integer division, so I should probably confirm that width is a float before accepting it. A test should check that the rects and pedal hit areas come out the same for a fixed screen size.